The balance queries in this data access class sum postings with BETWEEN, but the end date they are given is already the day after the chosen "to" date. BETWEEN includes both ends, so PERIODE and TOTAL also count postings dated on that extra day. In the single-account overload, the budget columns use a half-open range, so postings and budget cover different days for the same dates. Balances should cover exactly the selected days and match the budget columns. Separately, errors during balance loading are silently discarded and should be recorded in the error log.

Today the account-list query builds two subselects over Finansposter, PERIODE and TOTAL, each filtered by Dato Between @FraDato AND @TilDato. The existing comment says @TilDato is the day after TilDato. So the intent is plainly "up to and including TilDato". Because BETWEEN includes both ends, any posting dated exactly on the following day is counted too. Postings stored at midnight fall right on that boundary, so this is probably not rare. The single-account overload has the same problem with @period_to_date and @saldo_to_date. Its BUDGET_PERIODE and BUDGET_TOTAL columns already use >= from and < to against the same parameters. A report that puts actual and budget side by side can therefore compare spans that differ by a day.

The cause is that the end parameter is moved forward by one day while the filter is inclusive. I could fix this by subtracting a day in C# before binding, or by keeping BETWEEN and letting the caller pass the last day itself. Either choice would leave any time-of-day part of TilDato unhandled, and it would also break alignment with the budget subselects, which expect the exclusive end. The budget columns already show the cleaner pattern in this file. I'll write Dato >= from AND Dato < to in all four posting subselects. That covers the whole last day, whatever the time, and stops exactly at midnight of the next day. The parameter values and how they are computed stay as they are, so callers need no changes. I'll rewrite the two comments so they describe the half-open range instead of warning about the overlap.

Edge cases: a posting at exactly 00:00 on the next day is now excluded, and that is the intended fix. A posting late on TilDato is still included. If FraDato equals the moved-forward TilDato, the range is now empty where it used to include one day. That only happens with an empty selection and looks correct. BilagsNr > 0 still applies only to PERIODE, as before. Figures that users compare against older printouts will change for accounts with postings on the boundary day. That is the point of the change, but worth mentioning when it ships.

Separately, the loader further down shows a wait form and catches any exception. The catch currently assigns excep.Message to an unused local, so failures vanish and the user gets a partial table with no trace. I'll keep the same behaviour: the form is closed and disposed, and whatever table exists is returned. But the message will go through objWLF.WriteToErrorFile with a "GetBalance: " prefix so it can be found later. I still need to confirm that objWLF is initialised wherever that method can run, so the catch block cannot throw by itself. The comment above the wait form changes from "swallowed" to "logged".

Other queries in this class, and in other DAL classes, may use the same BETWEEN with a moved-forward end. They deserve a search, although this change stays limited to these two overloads.

A test should insert postings at FraDato 00:00, late on TilDato, and at 00:00 on the following day. It should then assert that PERIODE and TOTAL include the first two and exclude the third. It should repeat this for the single-account overload and check that the posting and budget columns use the same day boundaries. Another test should force an exception during loading and assert that an error-file entry is written and a table is still returned.